Spawning prefabs in StageAudienceView (and in several other scripts) still casts the result of Instantiate to GameObject, with `as GameObject` or a C-style cast. These casts are noise, and an `as` cast can hide type mistakes as null. Cleaner instantiation code across the codebase is wanted.

In StageAudienceView, both the race audience and the Antaran audience are loaded as `Resource<GameObject>` and then created with `Instantiate(prefab) as GameObject`. Since the prefab is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly. That would make the cast redundant. An `as` cast also has a cost: it turns a type mismatch into a silent null, which only fails later at `SetActive`. Dropping the cast lets the compiler check the type instead.

I'm not adding a helper method or a null-check wrapper. Those would change behaviour, and the aim is purely to simplify. The same cleanup applies to the other scripts that use `as GameObject` or `(GameObject)` casts, such as StarVisual, UIManager, LoginScreen and SettlementIcon, so the style stays consistent. There is no runtime logic to test. It only needs to compile, and the audience prefabs should still spawn, activate and parent under this transform as before.